The client game manager still uses the old enum member names for field locations and game phases: X_MINION, X_PROTECTOR, NONE_ONE, ATTACK and MY_CARD_PLAYED. The shared kernel now defines these enums with the members none, camp and portal for locations and none, waiting, war and change for phases. The client no longer lines up with that vocabulary and will not build against the kernel. The game logic should use the kernel's names and keep the same behaviour when a card is played, when a move is allowed, and when tiles are shown.

Right now the manager builds a play-card message with location X_MINION at the first free position. The move check falls back to NONE_ONE when the minion guid is not among the player's minions, and it refuses a move when the phase is ATTACK and the minion sits at X_MINION. The tile display turns tiles on during MY_CARD_PLAYED and off during ATTACK. The kernel's GAME_PHASE_TYPE and ENTITY_ON_FIELD_LOCATION_TYPE enums no longer have any of these members, so every one of these references breaks.

The mapping I use follows what the two minion-position views already do. X_MINION becomes camp and X_PROTECTOR becomes portal. NONE_ONE becomes none. ATTACK becomes war, since it is the phase in which units in the camp are locked. MY_CARD_PLAYED becomes change, the phase in which tiles are shown. I am renaming references rather than adding aliases or a translation layer, because the kernel is now the shared contract for the messages. A second vocabulary on the client would drift again.

Edge cases: the minion getLocation path goes through the kernel's Game_Entity_Minion, so its value compares against the same enum. The phase named waiting has no counterpart in this file. In that phase the tile visibility is left untouched, as any phase other than the two named ones already was. Other files that switch on these enums, such as the state machine and the message handlers, probably still need the same renames. The serialized enum values also need a check against what the server sends. Tests should pin down three things: a move from camp is rejected only during war, an unknown minion resolves to none and can move, and tiles show during change and hide during war.